The desktop app does not build: the pick-session tooltip code in GpuModelWorkspacePreviewControl, and other theme-resource lookups in that control, fail to compile. The project needs to build again, with the same theme-resource lookups and fallbacks, so the viewport chrome still gets its themed brushes and padding.

In the pick-session tip, a local Brush helper calls TryFindResource with a key and ActualThemeVariant. The padding is then read with a bare TryFindResource("Pp.Thickness.Tooltip", ...). If a lookup fails, the code falls back to black, white, or a Thickness of 8 by 6. The compiler does not resolve these bare calls. TryFindResource is probably an extension method on the control rather than an instance member. C# only binds an extension method when there is an explicit receiver, so an unqualified name inside the class is not found. I could write a private wrapper in this partial class. That would be one more indirection across several files for no gain. Writing this.TryFindResource is the smallest fix and works for both the theme-variant overload and the plain one.

The same bare calls appear in the other partial files of GpuModelWorkspacePreviewControl: Token, BrepPickTolerance, the overlay and anchor drawing code, and the anchor picking. All of them need the same qualifier, or the build stays red. The logic must not change. Each resource key, its type test and its fallback stay exactly as they are. The test that matters is a clean compile. After that, a quick check that the tip still picks up the inverse-surface theme brushes, and still uses the fallbacks when a key is missing.